The header of every page needs more state than its recordset sends. Today the header row carries the service name, titles, MCM status and version captions, but the client cannot tell which header buttons to enable: search, go-to-TOC, smart history, effectivity details and the action-menu entries, including the CSV exports for S1000D manuals. It also has no FSN/ACN of the selected aircraft, no connected-mode switch, no timer for the MCM status action, and no header for printed pages. The header row should also use the same row-id convention as the other recordsets. The goal is a header that reflects the current publication, manual and mode without client-side guessing.

Right now XMLWrite builds the "**ON A/C" effectivity string, defaulting to "**ON A/C ALL" and otherwise listing the keys of MRO_CONTEXT.CurrentEffectivities. It then writes one row with id "master" that holds ServiceName, Title, Subtitle and further fields, ending with McmStatus, priroRoVersionCaption and publisherVersionCaption. Everything the header's buttons depend on, such as whether a manual or publication is open, the execution mode and the pending MCM action, stays on the server. The bound objects on the client have nothing to read it from.

My plan is to resolve the context once at the top of the method. I take the current publication and manual, and test once whether TalledorContext.ExecutionMode is Connected. I also decide whether exports apply: they do only when a manual is open and the publication category is ATA_100_S1000D_AIRBUS or ATA_iSpec2200_S1000D_BOEING. The last check is whether MCMStatusPageAction differs from SendersIdEnum.UNDEFINED. Each header widget then gets a plain "1"/"0" attribute, or a ready-made string, on the same row. The other option would be a separate recordset per widget. I reject it because the header is a single row that every page already writes, and one row keeps the bindings simple. I also collect the CEC and ACN of each EFFECTIVITY in CurrentEffectivities.Values, so the client can show "FSN …" and "ACN …" lines directly.

The captions for the action menu and the connected-mode label come from RessourcesManager.RM, so they follow the localisation already used elsewhere. Those resource keys have to exist, otherwise the attributes come out empty or the lookup fails, and I still need to check that. The row id changes from "master" to "0". This matches the title recordset, which moves from "title" to "0" at the same time, so the client layouts can address header rows uniformly. Any layout or script that still looks for id "master" has to be updated together with this.

Edge cases drive most of the conditions:
- With no manual open, SearchEnabled and GotoTocEnabled are "0" and the print fields PRN_CusType and PRN_ManualRevDate are empty.
- With no publication, SmartHistoEnabled and actionMenuChangeEnabled are "0".
- With no effectivities, EffectDetails is "0" and FSN/ACN carry only their prefix.
- ActionMenuEnabled and EffectEnabled gate their entries on top of the context checks.
- PostItEnabled is fixed at "0" for now, and ActionsEnabled at "1".
- With no status action, StatusActionPeriod is "0", the type is "NONE", the sender id is "0" and the process is empty.
- With a status action, the period is "3000" and the type depends on the mode: "SEND" in eWEBAPP, "SCRIPT" otherwise.
- The switcher shows SliderON/SliderOFF. When not connected, its URL carries MRO_CONTEXT.UrlConnected.
- The TrTn button picture depends on whether AnchoredTrList has entries.

The print date uses a fixed en-us "MMMM dd, yyyy" format, so printed headers do not vary with the server locale.

Other parts move with this. The picture recordset becomes "TEXT_PICTURE" and takes its rows from its layout file. The object descriptors now spell the column "Z-Order". Both point to the client layouts being reworked to these conventions, and the header pages probably need their bindings regenerated against the new attribute names.

A test should write the header under a few contexts and check the XML:
- no publication or manual,
- an S1000D manual versus a non-S1000D one,
- connected versus not connected,
- a pending MCM action in eWEBAPP and in another mode,
- a couple of effectivities.

It should assert the id "0", each enabled flag, the FSN/ACN strings in effectivity order, the status-action quartet and the empty PRN fields when no manual is loaded.